The MySQL backend misbehaves when result headers are turned on. Table, column and row listings then contain null slots or treat the header line as a data row. Several edit operations are also broken. Setting a row value by column name never returns. A table cannot be renamed through EditTable. Adding a column without a position fails. Changing a column to a string type issues SQL that MySQL rejects. Listings and edits should give correct, complete results whether or not headers are on, since the new database tests exercise both modes.

Every reader in this backend goes through RunQuery, and most then start at defaultIndex, which is probably 1 when HeadersInResults is set and 0 otherwise. The readers do not agree on how to handle that offset. The Tables getter sizes its array as result.Length but only fills it from index 0 up to result.Length - defaultIndex, so it leaves trailing nulls. GetColumns sizes the same way and writes to columns[i], so with headers on the first slot is null. GetRows ignores defaultIndex altogether: its loop starts at 0, so the header row becomes a Row_Actual. I want all three to size the array to result.Length - defaultIndex, start at defaultIndex, and write at i - defaultIndex. With headers off, defaultIndex is 0 and nothing changes.

The hang in row editing is recursion. The string indexer setter on Row calls EditRow and then assigns through this[int]. That assignment probably routes back through EditRow too, and EditRow finishes with toEdit[columnNames[i]] = newValues[i], which re-enters the setter. To break the loop, EditRow should update the cached values array directly, at the index where Name matches in columns. The indexer setter in the other file must do the same and write values[...] instead of this[...]. The database write then happens exactly once, and the in-memory row still reflects it.

EditColumn has a similar shape. After the ALTER TABLE it assigns column.Name and column.Type. If those setters forward to the backend, this either issues the change a second time or loops. I am fairly sure they do, but I still need to check Column_Actual before dropping the assignments. Whether a caller's Column object remains current after an edit is then up to whoever re-reads Columns, which goes through GetColumns anyway.

The type map is a Dictionary with a single typed value per entry. Reverse lookups use First(p => p.Value == newDataType), which depends on insertion order. For typeof(string) that currently returns VARCHAR, and a bare VARCHAR with no length is rejected by MySQL. Moving TEXT first makes both NewColumn and EditColumn emit TEXT. Adding a length to VARCHAR would mean threading a size through every caller, and the API has no place for one. The forward mapping from SQL names is unaffected, since keys keep their values.

NewColumn builds its position clause from index. An index of 0 gives FIRST, but any other value reads table.Columns[index - 1], so -1 indexes at -2 and throws. I will treat -1 as "append" and emit no clause at all. EditTable also ignores newName entirely. It should rename the table when the name is non-empty and differs, and return early when columnNames is null. That way a rename-only call does not crash on columnNames.Length. The rename has to run first, because the column work afterwards uses toEdit.Name; I should make sure that name reflects the new name, or the later ALTERs will target the old table.

In the other file, KeyColumn moves to FirstOrDefault so tables without a primary key do not throw. The wrapper also gains a Name override so db.Name works. Tests should create tables, toggle HeadersInResults, and assert the exact lengths of Tables, Columns and Rows with no null entries. They should also set a row through the string indexer and confirm both the returned value and the stored value. Further cases are a rename-only EditTable, NewColumn with -1 placing the column last, and a string-typed column change that succeeds.